Content plugins can already add balance data and texts, but nothing on the presentation side. They have no supported way to register icons that the game's own sprite lookup finds, and no way to ship per-language text files with the game's inline markup. They also cannot play music or sounds, or talk to other plugins. Today every mod pokes at game singletons directly and leaves things behind when it unloads. I want each plugin to be able to register sprites, texts and language files, music and sounds, and cross-plugin events. Everything a plugin adds must be cleaned up automatically when the plugin or session goes away.

The existing tests for content plugins cover data only: perks, object definitions like `tool_rack`, and whether `LLBase.HasL` sees a key after the plugin goes away. The presentation side of the game is three global places. Sprites live in the dictionary on `LazySingletonSO<EasySpritesCollection>.Instance`, localized text lives in whatever `LLBase` instance was last hash-initialised, and music runs through the `PlaylistController` list on `LazyAudio`. A plugin writing into these directly cannot undo its writes, cannot layer over another plugin's writes, and loses its text the moment the game rebuilds the language table on a language switch. I also need a channel between plugins that does not make them reference each other's assemblies.

For sprites I want every registration to return an `IDisposable` and stack per name. The last one added wins, and disposing it brings back the one below, so two `taldatia_ghost` entries of different sizes are the obvious check. The rejected alternative is overwriting the dictionary entry outright: that is simpler, but it makes unload order matter. Embedded resources should register under the file name without its extension. Bytes that are not a decodable image must fail loudly with an `ArgumentException` rather than leave a blank sprite. When the plugin unloads, every key it introduced has to leave the game's dictionary.

Text is the trickiest part. Language files sit next to the plugin dll in a `lang` folder, named by language code. They must be loaded before the plugin's `Awake`, so code in `Awake` can already ask for a string. That means loading has to happen during chainloading rather than lazily later. Markup needs converting: `(*coin*)` becomes a TMP sprite tag, and `#(key)` is resolved against the game's current table, including keys the plugin adds after load such as `who`. `@(Interact)` is left for the game to handle. When a new `LLBase` is initialised, the plugin's strings must be re-applied for that language. A language with no file falls back to English instead of losing the key. Resolving references at lookup time rather than at add time is what lets `#(game_name)` follow the switch.

For music, pushing a clip into the existing gameplay playlist would mix state with the game's. Instead I want a dedicated controller per track, with an id prefixed by `taldatia_music_`. While it plays, the gameplay controller is paused, and disposing resumes it. An unknown track id should be a no-op rather than register an empty controller. Music must also stop when the session ends, meaning the `MainGame` object is destroyed, even if the caller never disposes. That probably needs a hook checked across a frame or two, which is why the test steps the game twice. Sounds just go through `LazyAudio`.

Mod events are keyed by name, and a listener can take a typed payload, the raw JSON, or nothing at all. Serialising to JSON decouples plugins that have their own copies of a payload type. Separately, an external building-mover mod publishes a hook list under the `AppDomain` key `gk2.movebuilding.v1`. I want to detect it on a game step, subscribe, and republish moves as a `moved` event. When the key disappears, the subscription has to come back out of its list, so the list ends up empty.

The tests should pin down each of these: the stacking and restore order for sprites, the removal on unload, and the rejection of bad image bytes. For text they cover what `Awake` sees, reference resolution, rebuild on language change, and the English fallback. For audio they cover pause and resume of the gameplay playlist, the no-op for unknown tracks, and the stop on session end. For events they cover all three listener shapes plus the mover being republished and then detached. Other files, such as the test game harness and the second listener plugin, probably need matching additions, and I still need to look at those.